The contact account statement form (fm_contact_account_check) is hard to read and maintain. Its Load handler is named fm_inmoney_list_Load, as if it belonged to another form. Its handlers keep the focused row's cells in locals called value, value2 and value3, which do not say whether they hold a state, an id, a company code or a project code. A reader has to trace each one back to its cell name. The names should say what the form and each value are, so the draft-state checks and the detail key order are clear at a glance. Behaviour must stay exactly the same.

The Load handler for fm_contact_account_check is called fm_inmoney_list_Load. The name probably came along when the form was made from another one, and it makes the code look like it loads a different form. The same tidy-up is happening across other forms with mismatched Load handler names. For example, fm_costsubject_Load becomes fm_costsubject_select_Load and hr_emp_salary_preget_Load becomes fm_emp_salary_preget_Load. For this form the handler should be fm_contact_account_check_Load, matching the form's Name.

Renaming the method means also updating the subscription in InitializeComponent, where base.Load is wired to it. If only the method is renamed, the build fails. If the handler were somehow left unsubscribed, retrieve on grid_m and the state lookup setup would not run. So the method and the base.Load line change together, and nothing else calls the handler.

The second problem is local names. Four handlers read the focused row's "state" cell into a string called value and then return unless it is "0" or "10", the draft states. One of them guards delete. One guards adding detail rows under an upper row. Another guards saving details, and the fourth has the same check. Renaming value to state in each makes the draft check read plainly. The conditions themselves, state != "0" && state != "10", stay exactly as they are. This is a rename, not a change to which states count as draft.

The handler that loads the detail grid is the one most worth fixing. It reads "id", "comcode" and "projcode" into value, value2 and value3, then builds the key as value + "@" + value3 + "@" + value2. That order is id, projcode, comcode, which the comment confirms with "12@P1@C1". It also notes the detail query relies on that order. With numbered names, a later edit could easily "fix" the apparent odd ordering and swap the codes. Naming them id, comcode and projcode and building id + "@" + projcode + "@" + comcode keeps the same string and shows the order is deliberate. I could instead have reordered the reads so the numbers lined up, but that keeps the opaque names and fixes nothing.

Edge cases stay as they are. Each handler still returns early when its guard fails, and GetFocusedRowCellValue(...).ToString() is called just as before. Any null-cell behaviour is therefore unchanged, and I'm not widening the scope to address it. The renamed locals are scoped to their methods, so the repeated name state in four handlers causes no clash. I should check that no other member of the form is already called state, id, comcode or projcode in a way that would shadow confusingly. That would still compile, but it is worth a look.

There is no real behaviour to test, but a check should pin down two things. First, opening the form still fills grid_m and the state lookup, which proves the Load wiring. Second, focusing a row with id 12, project P1 and company C1 passes exactly "12@P1@C1" to the v_fm_contact_checkaccount_detail retrieve. Delete, adding detail rows and detail save should still act only for state "0" or "10" and do nothing for any other state.